In the turn usage totals code, every coded note repeats its parameter list twice: once to render the localized text through ConductorMessages.Text and once more as the params carried by CodedText.Of. The coverage message is written out in full in both the totals report and the series report, and the page, date-axis and series notes follow the same doubled pattern. This is hard to read and easy to get wrong, because the text and the params can drift apart unnoticed. The parameters should be written once per note, with the report output staying exactly the same.

Right now, every time the totals report or the series report builds a coded note, it calls CodedText.Of with a code and with ConductorMessages.Text for that same code, and then passes the same named tuples again. The coverage message is the worst case. It lists turns, measured, partial, unmeasured and notMeasured twice, and the whole block appears in both report builders, so the five pairs show up four times. The page note (offset, limit, total) and the series note (range, bucket) are also doubled. The date-axis note has no parameters but still spells out the code twice.

Nothing is broken in behaviour today. The risk is maintenance. Someone adds a placeholder to the text side and forgets the params side, or the other way round, and the rendered text no longer matches the params a client uses to re-localize. That mismatch is easy to miss in review because the two lists sit right next to each other and look alike.

I'll add a small private helper that takes the code and a params array of (Name, Value) tuples. It calls ConductorMessages.Text(code, p) and passes the same array to CodedText.Of, so one parameter list feeds both sides. On top of that, a CoverageMessage helper builds the coverage note from a TurnUsageCoverage, so both report builders share one definition. I'm keeping the change inside this class on purpose. I could add an overload on CodedText itself, but that would make CodedText depend on ConductorMessages, and it would widen the change to other files. The same pattern may exist elsewhere, and a shared helper might be worth it later, but for now a local private helper is enough.

Edge cases. The date-axis note has no parameters, so with params the helper gets an empty array. ConductorMessages.Text and CodedText.Of both probably accept an empty params array, since the current date-axis call already passes none to either. I need to keep the parameter names and their order exactly as they are, because clients may read message.Params by name. The order of parts must not change either: the coverage message first, then the optional date-axis note when filter.HasDateRange, then the page note, all in TurnUsageReportCodes.NotesSlot. Values stay boxed as object? just like now, so the coverage counts and page numbers come through unchanged.

No other code needs to change. The TurnUsageTotalsReport and TurnUsageSeriesReport constructors still get message.Code, message.Params, note.Code and note.Params the same way, and the parts list is built the same way. The report records and whatever serializes them should see no difference.

A test should build a totals report with a date range and compare the full parts list against today's output: code, rendered text and params for coverage, date axis and page. It should cover the next-offset case and the last-page case, although those only affect next and the groups on the page. For the series report, it should check that the note params are range and bucket and that the coverage message is identical to the one the totals report produces for the same facts. A snapshot taken from the current code is the most direct way to show the refactor changes nothing.